Several local variables in the rate table page code have names that are misspelled or misleading, which makes the code harder to read and search. The rate code category collection variable carries a typo ("Cateogory") and doesn't say it is a collection. The single tree node is called `tree`. The tree selection state is called `tsColl`, which suggests a collection. I'd like these locals to have accurate, correctly spelled names that say what they hold. Behaviour must not change at all: same calls, same arguments, same control flow.

Three methods have poorly named locals. The method that fills the parent category drop down creates an `IRateCodeCategoryCollection` through `NewComponent` with `_RATECODECATEGORYSMoniker` and stores it in `_RateCodeCateogoryCO`. The name is misspelled, so searching for "Category" misses it. The method then calls `LoadRateCodeCategories(p_rateCode.CodeType)`, checks `result.IsSuccess`, and adds a `DropDownItem` for each category if `Count > 0`. The node-adding method builds a `TreeNodeWeb` into `tree`, sets `MightHaveChildren` and `IconUrl`, and passes it to `CmdAddTreeNode`. `TreeNodeGetSelected` casts the control value to `TreeSelectionState` and stores it in `tsColl`, then reads `ActionNodeId` into `_selectedNodeID` and saves it to state.

There is no functional bug. The problem is readability. `tree` holds one node, not a tree, and `tsColl` holds a selection state, not a collection. I'll rename them to `_RateCodeCategoryCollectionCO`, `treeNode` and `treeState`. For the category variable I keep the leading underscore and the `CO` suffix so it still matches the naming style nearby, and only fix the spelling and make it clear that it holds a collection. Renaming fields, constants such as `_TREEControl`, or method names would spread the change into other parts of the code for no benefit, so I leave those alone.

The risk lies entirely in missing an occurrence. Each variable is local to its method, so every use is inside that method body. That covers the null check, the load call, the `Count` test and the `foreach` for the collection. It covers the null check, the two property assignments and the `CmdAddTreeNode` argument for the node. It covers the null check and the `ActionNodeId` read for the selection state. A missed use would fail to compile, or would silently bind to something else with the old name. I'll check that no field or other member shares the new names, so nothing gets shadowed. The null checks and the redundant assignment of `NullDefault.StringDefault` before `ActionNodeId` stay as they are, since behaviour has to be identical.

No test changes should be needed. A clean build is the main check. If existing tests cover the page, they should still pass: the drop down gets filled from categories of the matching `CodeType`, tree nodes get added with the right icon and expandable flag, and the selected node ID gets saved under `_SVSelectedNodeID`.